At the top stat value, the stat screen breaks for agility, dexterity and vitality. The cost tables only cover stats from 4 to 18, so once a stat reaches 19, the cost lookup for that stat runs past the end of its table. Players should be able to raise these three stats up to the cap of 19 and still see a cost shown at that cap, with no error.

The cost tables Agility_Cost, Dexterity_Cost and Vitality_Cost are indexed by a stat minus 4. Each holds 15 entries, which covers stats 4 through 18, and the summary comment says so. The stats can reach 19, though, and the cost is still looked up and shown there. Index 15 is then past the end of each array and the lookup fails. The fix is to add a sixteenth entry to each table. The tables step up in pairs and end with a single 40, so the natural extra value is another 40, which completes the last pair. The comment should also change to describe the range as bought from 4 up to the cap of 19, with the cost still shown at the cap.

I could instead clamp the index where the cost is read. But that would need the same fix at every call site, and those probably live in other files I still have to check. Making the tables match the real range is simpler. I should also confirm that nothing reads the array length as the stat cap, since it now grows from 15 to 16. A test should look up each of the three tables at stat 19 and get 40 without error, and should check that stat 4 still maps to 5.